The garage backup code in the services layer does not compile cleanly against the reorganised model and constants layout. It still imports a constants namespace that no longer fits the project, and it expects an upload-specific response type from the server backup call. Backing up the garage needs to build and keep working.

At the moment the garage backup routine calls SimpleService.BackupGarageToServer and stores the result in a GalveTor.Models.Entities.GarageUploadResponse. It then reads backupResponse.Success into the analytics dictionary. The file also imports GalveTor.Models.Constants. The constants now sit in a single static class, Constants, directly in the GalveTor namespace, so that import is stale. Other files are already dropping their old constants and utility usings the same way. I'm fairly sure BackupGarageToServer now returns StartupResponse, so the declared type has to match that, and the fully qualified old name goes away.

I only need Success from the response. Rather than add a conversion back to the old type, I'll type the variable as StartupResponse and check that it exposes Success. I still need to confirm the call sites and that StartupResponse resolves from the Entities using. A test should back up a garage and check that the "success" value sent to analytics matches the server result.